Several test classes each carry their own private helper that starts a new game at a complexity row and runs frames until Blue is giving orders. The copies have drifted apart. One checks that the main screen is showing, another checks that Blue is the current player, and one returns the player while checking neither. The result is that tests begin from starting states that are checked to different degrees, and the same setup code has to be kept in sync by hand. Every test should begin from one shared start that checks the same things in the same way.

In this file, StartAtBlueOrders calls mFix.StartNewGame with a complexity row that defaults to 1. It runs frames until the turn phase is ORDERS and asserts that the current player's side is BLUE. It does not check that the current screen is MAIN. The technology and ship-design tests have StartOrders, which returns the current player but checks neither the side nor the screen. The map tests have Start, which checks for the MAIN screen but not the side. All three do the same work, and none of them checks everything a test relies on before it starts clicking.

I will move this into the fixture as StartAtOrders with the same default of 1. It will start the game, wait for ORDERS, assert MAIN and BLUE together, and return the current player. The fixture is the natural home because StartNewGame and RunUntil already live there, and every test class already holds mFix. I considered a shared base class for the test classes. The fixture is simpler because the tests already get it by injection. Returning the Player costs callers nothing: this file ignores the return value, and the technology tests use it.

In this file, each call to StartAtBlueOrders becomes mFix.StartAtOrders, and the one call with row 0 keeps its argument. The local Phase property stays, because the other tests still use it. In the map tests, the Center helper also goes; it is probably unused now, but I need to confirm that before deleting it. One risk is the stricter assertions. The row-0 test here never checked the screen, and the technology tests never checked the side or the screen. If any of these starts ends on a screen other than MAIN when ORDERS begins, the test will now fail at setup. That would expose an assumption the test was already making without checking it. I expect the shipped scenario to put Blue on the map at ORDERS in round 1, but I will run the suites to make sure.

No new test is needed. The shared start is now itself the assertion of the common precondition: when ORDERS is reached, Blue is current and the main screen is showing. Every existing test pins that down on the way in, so all suites passing unchanged is the check.